The UI controls no longer build against the current device-connection enums. The connected-device and connection-mode member names were renamed, but code like the device-mode info control still compares against the old names for mobile, camera, camcorder and MTP connections. Those comparisons need to use the current names, with no change in behaviour, so that the project builds and each device keeps its existing descriptive text.

This control builds a device-type string and two description lines from `Connection.TypeOfDevice` and `Connection.ConnectionMode`. It still refers to `ConnectedDeviceType.Mobile`, `ConnectedDeviceType.Camera`, `ConnectedDeviceType.Camcorder` and `ConnectionMode.MTP_USB`. Other controls are likewise moving to compare against `PHONE`, `CAMERA`, `CAMCORDER` and `ConnectionMode.MTP`, so the old identifiers are probably gone from the enums and this file fails to compile. The fix is a straight rename in each comparison. The branches stay as they are: mobile still yields `Res.DMW_MOBILE` and the mode string chosen by connection mode, MTP still maps to `Res.DMW_MTP`, and camera and camcorder still format `Res.DMI_MODE_TEXT2` and `Res.DMW_MSG_SUPPORT_APP1`.

I won't add aliases or obsolete shims on the enum. Every consumer is moving to one set of names, and keeping both would leave the old spellings in use. There is one point to check. Older code used both `Mobile` and `Mobile_Phone`, and both now become `PHONE`, so I need to confirm the enum has no separate value still meant for one of them. I should also look at the other comparisons in this method, such as `BP_USB` and the UMS branch, since those enum members may have been renamed too. A test should confirm that phone over MTP, camera and camcorder connections produce the same `_deviceTypeString`, `_modeString` and description text as before.